The retail sale screen and the parts around it still refer to the main window as MDIForm2, but the application's main MDI window is MDIForm. The result is that the retail sale form reads the fast-track checkbox and today's date from a form that isn't the one the user works in, and opens the transfer screen under the wrong parent. The retail sale screen should take its fast-track setting and working date from the main window the user actually sees. Its child screens should open inside that same window, so fast-track entry and dating behave correctly.

Right now frmRetailSale points at My.Forms.MDIForm2 everywhere it needs the shell. ClearText checks MDIForm2.chkFastTrack.Checked to decide whether to blank cboSalesMan and the product and batch boxes. CmdNew_Click copies MDIForm2.dtpToday.Text into dtpDated.Value and picks the focus target from that same checkbox. The KeyDown handlers for txtReturnQty1, cboAccountName and the payment box use the flag to decide where Enter goes, and in the payment box whether Enter saves and starts a new entry at once. cmdTransfer_Click sets frmRetailSaleTransfer.MdiParent to MDIForm2.

The main window is MDIForm. Its load handler fills dtpToday and the financial-year pickers, and OpenScreen opens frmRetailSale with MdiParent = Me. So every MDIForm2 reference reaches a different form instance, or one that no longer exists. If it resolves at all, it is an auto-created default form that nobody loaded. That form's checkbox is never ticked by the user, and its date was never set by MDIForm_Load, so fast-track never turns on and the entry date is not the session's working date.

The fix is to point each of these references at My.Forms.MDIForm. I could pass the parent in, or read it through Me.MdiParent, and that would avoid naming a global form at all. But the rest of the code base reaches the shell through My.Forms: cmdReports_Click uses MDIForm as a parent and the GST check in ModFunction sets an MDIForm member. A straight rename keeps this file consistent with them. Using MdiParent would also break if the form is ever shown without a parent. The companion frmRetailSale part changes frmRetailSaleReport.MdiParent, and ModFunction hides mnuVATMaster on MDIForm. Any other MDIForm2 references in the project still need a search, so nothing keeps reaching the stale name.

Some edge cases to keep in mind. dtpToday is assigned via its Text property into a Date, which depends on an implicit conversion, and I am leaving that as it is. The fast-track branches must keep their current shape. Only the form they read from changes. A test should open the retail sale screen from the MDIForm menu, tick chkFastTrack, and confirm that CmdNew keeps the salesman and products and focuses cboAccountName. It should check that dtpDated matches MDIForm.dtpToday, and that the transfer screen opens inside MDIForm.